When a response's CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes only a closing tag such as "</StatusTekst>". That output is malformed, and any consumer that parses these responses fails on it. A null field should produce a well-formed, empty element instead. This affects every response class in the OBRIFEN namespace that serializes these three status fields.

In His_Formulier_GetFormulierContacten_Antwoord, the inner-text builder handles each status field the same way. If the field is set, it writes an opening tag, the value and a closing tag. If the field is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". A lone end tag with no matching start tag cannot be parsed as XML, so a response with any of these fields unset becomes unreadable. I will write an empty self-closing element, "<CommunicatieStatus/>", in those branches. That keeps the element present, so readers that expect it still find it, and the XML stays well formed. Leaving the element out entirely would also be valid XML, but it changes the shape of the message.

The same else-branch pattern is repeated in many sibling response classes, so each one needs the same fix. Some of them append further elements after the status fields, such as MetingTypen, Patientkenmerken and Lijst. I also plan to drop the using directives for OBRIFENFunctions, OBRIFENDatabases, OBRIFENSchemaMapping and OBRIFENParser, which this file does not appear to need. I still need to check that it compiles without them. A test should build each response with all three status fields null, parse the inner text wrapped in a root element, and check that the empty elements are present and the document is well formed.